The synchronization code that saves a field value and queues the record for sending is hard to read. Its locals are single letters (t, k, f) for quoted SQL names, its lock object has a name that reads like a status flag, and every query builds parameters through a one-letter helper on SqlCeHelper. The same cryptic naming runs through the ribbon, tree panel and translation code. I want these names made descriptive throughout, so the SQL being built can be read at a glance. Behaviour, queries and results must stay exactly as they are.

Today the save routine quotes the table, key column and field name into locals named t, k and f. It then runs an UPDATE that sets the field to @value and, when the table has a _Record_Action column, marks the row 'U'. If nothing was updated and the key is JobID, it inserts the row instead. Finally it reads the record back with SELECT * and enqueues it with a copy of the user log table. SendUpdates drains that queue under a lock on an object called sending. With names that short, a reader has to trace back to find which quoted name is which in each concatenated statement. "sending" also looks like a flag you might test rather than a monitor.

I am renaming rather than restructuring. The locals become quotedTable, quotedKey and quotedField, and the lock object becomes sendLock. The parameter factory SqlCeHelper.P becomes SqlCeHelper.Param. I could wrap the UPDATE/INSERT pair in a new helper, but that would change control flow in a routine whose fallback behaviour matters. A pure rename keeps every SQL string identical character for character, so I only reflow the long lines and touch no logic. The marked branch, the saved == 0 checks and the JobID-only insert all keep their current conditions.

The helper rename affects every caller in the project, so I have to change them all at once. I am not leaving P as an alias, because that would keep two names for the same thing. That includes the ribbon code and the tree panel, and TextHelper.GetTranslatedTextIfCan, where I also fold the temporary into one expression. In the ribbon, the fields sent and received clash with a bool parameter also named sent, which forces this.sent. Renaming them to sentCount and receivedCount fixes that, and Shutdown becomes UnsubscribeStatusButtons to say what it does. Callers I cannot see from here still need a search for P( so that the build does not break.

Nothing about runtime behaviour should change, so tests should pin the current contract. Saving a value for an existing key updates it and sets _Record_Action to 'U' only when that column exists. Saving for a missing JobID inserts the row. A missing key with another key field takes the else branch, as now. Each successful save enqueues exactly one record with the user log table appended. SendUpdates must still process the queue in order under a single lock, and stop while held is set.